The two duplicate-check helpers in FigureGroup that guard the completed-rows and completed-columns lists have names that contradict what they do. The one called "Y" compares x (one entry per column), the one called "X" compares y (one entry per row), and a comment admits the names are reversed. This makes the line-completion code confusing and easy to break. I want each helper's name to match the coordinate it compares, with line-completion behaviour left exactly as it is.

Right now `IsFigurePosContainceY` loops over the list and matches on x, so it keeps one entry per column. `IsFigurePosContainceX` matches on y, so it keeps one entry per row. The completion code after `ChackLineOrRowComplete` pairs them correctly but with the wrong-sounding names. `listCompleteRows` is guarded by the "X" helper and `listCompleteColumns` by the "Y" helper. So behaviour is right, and only the names are misleading. A future edit that "fixes" one call site to look consistent would quietly let duplicate rows or columns into the lists.

I'll swap the two method names so each describes its comparison, and drop the "name is reversed" note from the summary comment. Swapping the bodies instead would come to the same thing. Merging them into one helper with a coordinate switch would touch more code for no gain. In the same step I swap the helper at every call site: rows get the y-matching helper and columns get the x-matching one, for resCase 1, 2 and 3. The call sites and declarations must change together. If only one side moves, rows get deduplicated by column and the reverse, which breaks clearing when two completed lines share a coordinate. Any other uses of these helpers in the class still need a look, because a missed caller would flip meaning silently. No other file should reference them, since they're private.

A test should place a piece that completes a row and a column at once (resCase 3). It should also place one that completes several cells in the same row. Each check should confirm there is exactly one row entry per y and one column entry per x, the same as before the rename.